When a particle-stop action runs on a group, it stops members one at a time. It bails out at the first member that has no ParticleSystem, so every member after that one keeps emitting. Every member that does have particles should be stopped. The action should still report failure if any member lacked a ParticleSystem.

Today the group branch loops over the members and reassigns the shared `particleSystem` variable for each one. When a member has no ParticleSystem, the else branch returns false straight away. Any members later in the group are never visited, so their particles keep running. The result reflects a failure that should happen, but the early return turns one bad member into a partial stop of the whole group.

I'll keep the loop running and record the failure in a local flag, `allMembersHaveParticles`. It starts true, the else branch sets it to false, and the method returns the flag at the end instead of a bare true. I'm not skipping the failure entirely, because callers probably rely on the false result to notice a misconfigured group. The non-group path keeps its own returns; this change only touches the group branch.

A test should build a group where the member missing particles comes before one that has them. It should assert that the later member is stopped and that the method returns false. A group where every member has particles should still return true.